`TakeItem` copies its `item` parameter into a local `temp` and then works only on `temp`. The extra alias adds nothing and makes the method harder to read. The cleanup should make no change to how picking up an item and dropping the current tool behave.

In `TakeItem`, `temp` is assigned from `item` and is then the only name used. If `currentTool.type` is not zero, the method marks the old tool for drawing, computes `tileX` and `tileY` by dividing the picked item's position by 24, places the old tool at `Game1.tiles[tileX, tileY].position`, and sets it back in the world. It then takes the new item out of the world, zeroes its position, and makes it `currentTool`. `Item` is probably a class, since the code treats `currentTool` as something that can refer to a tile-placed object. If so, `temp` is just a second reference to the same object, and using `item` directly behaves the same.

The one ordering detail to keep: the tile lookup reads the item's position before that position is set to `Vector2.Zero`, so the old tool lands where the new item was. A test could pick up an item while holding a tool. It should check that the old tool ends up at the tile under the item's former position with `inWorld` true, and that the new item has `inWorld` false, position zero, and is the current tool.